The payment tests only cover the in-app purchase and consume flow. The subscription-side calls have no coverage: subscribing to a product whose purchase ends unpaid and is canceled, listing subscribed products, fetching in-app and subscription SKU details, and checking trial subscription status. A regression in how any of these answers the blocks registered on its callback would go unnoticed. I want a test that drives each of these calls against the test payment setup and checks which callback blocks fire, and in what order.

The existing tests in PaymentTests use a Connect helper, collect events in a shared fired list, and check the exact sequence of strings. They cover connecting, purchasing and consuming, including a consume failure. The subscription path and the query APIs are not exercised at all. The doc comment calls these "the calls 002 does not make", which probably refers to an earlier test or sample that uses only the in-app calls. That reference is unclear, but the gap it names is plain.

I am adding one fact that follows the existing style instead of writing a separate test per call. Each call hands the payment object a Block1 over its callback type, and that block registers child blocks on the callback object, so one ordered fired list shows both which branch ran and the order the calls resolved in. For SubscribeProduct I register began, succeeded and canceled. Success must stay absent from the expected list, because an unpaid subscription should report "flow began" and then "canceled". For the query and SKU calls, a small local Listed helper wraps the result handle as a JavaList and records its Count. That checks that each call hands back a real Java list, and with nothing subscribed and no SKUs set up, each count should be 0. For CheckTrialSubscription I register both the success and the failure blocks so the test shows which one fires.

The expected sequence is "connected", "flow began", "canceled", the three zero-count list entries, and then "trial checked". This pins down call ordering and proves that each call answers through its own callback's blocks. No production code needs to change. If the sequence does not match, the payment wiring needs a look.